The project no longer builds: `ExecutableDescriptionAttribute` refers to `LocalizableAttribute`, and that name now matches both the platform's globalization attribute and the .NET ComponentModel attribute. The class should compile again and keep its current meaning. It should still take the platform's localizable base, and its resource-name parameter should still be marked as not localizable.

`ExecutableDescriptionAttribute` uses the bare name `LocalizableAttribute` twice, with two different meanings. As the base class it means the platform attribute in `Ixvivex.Core.Runtime.Globalization`, which takes a resource type and a property name. On the `resourcePropertyName` parameter, written as `[Localizable(false)]`, it means `System.ComponentModel.LocalizableAttribute`. With both namespaces probably imported, the compiler reports an ambiguous reference. Another file gets around the same clash with a using alias. That does not work here, because an alias forces one meaning on the whole file, and this file needs both.

So I qualify each use at its own site. The base becomes `Globalization.LocalizableAttribute`. Since the class lives in `Ixvivex.Core.Runtime`, that name resolves to the platform namespace rather than `System.Globalization`. The parameter attribute becomes `System.ComponentModel.Localizable(false)`. Behaviour does not change. The check is that the file compiles, the attribute still derives from the platform's localizable attribute, and the parameter still carries `Localizable(false)`.